The database setup creates the Transmit and EFiles tables only when they are missing, and never updates a table that already exists. The e-file service work now needs more fields. Transmit has to record the interface used for filing, the 1095 interface and a 1095 TCC. EFiles has to record an id, kind, interface and interface id, original and replacement ids, a contact email, test/original/correction/replacement flags, and a status date and description. New databases must get these columns, and existing databases from earlier versions must gain them on open without losing data, so that saving an e-file works for every user.

Right now ValidateTableTransmit and ValidateTableEFiles each check tablesSchema for their table. If the table is absent, they run a CREATE TABLE. If it is present, they do nothing, and the summary comment on the Transmit method says so outright: existing tables are not checked for new columns. That was fine while the shape of these tables stayed fixed. The e-file generators now need to store service metadata, so both tables have to grow. A user who opens an older database would otherwise get a context that maps properties to columns that don't exist. The first save of an EFiles row would probably fail.

The fix has two halves and I need both. First, the CREATE TABLE statements gain the new columns, so a fresh database is complete from the start. Second, each method gets an else branch for the case where the table already exists. That branch checks columnsSchema for every new column and runs an ALTER TABLE ... ADD for each one that is missing. The method already receives columnsSchema and FindColumnSchemaRow is available, so the check costs nothing extra. Each column gets its own check and its own command. A database that was partly upgraded, or that has a column added by hand, then only receives the columns it actually lacks. Rerunning the validation is harmless.

I considered an alternative the code might suggest: drop and recreate the table, or copy the data into a new table. That would lose or risk existing Transmit settings and e-file history for no gain. Adding nullable columns is cheap, and it leaves current rows untouched with nulls in the new fields. For that reason every new column is nullable in both the CREATE and the ALTER paths, and none has a default. The types must match between the two paths. Transmit gets Interface and Interface1095 as varchar(20) and TCC1095 as varchar(5). EFiles gets Id varchar(40), Kind and Interface varchar(20), the three id columns varchar(100), ContactEmail varchar(255), the four flags varchar(1), StatusDate datetime and StatusDescription text. If the two paths disagree, upgraded and fresh databases drift apart, which is worth checking carefully.

One detail is the ordering rule noted on ValidateTableEFiles. EFilePayers and EFileAttachments reference EFiles, so it has to run before them. Adding columns doesn't change that, and the ALTER commands touch only EFiles itself. I'll keep the existing sentence about the ordering and update both summary comments to say that missing columns are now added. The entity classes for Transmit and EFile probably need the matching properties, and their names and types should be confirmed against the column list. I also haven't confirmed that columnsSchema reports column names in a form FindColumnSchemaRow compares reliably; that needs a look. If the match fails, the ALTER would run against an existing column and throw.

Tests should cover both paths. A database created from scratch must be able to save an EFiles row through the context, along with its payers and attachments. The factory-driven e-file test does this: it saves a payer into a real database, runs the 1220 generator, and reads back the saved EFile with its attachments and payer link. An upgrade test would also help. It would start from a Transmit and an EFiles table built with only the old columns, run validation, and assert that every new column exists, that old rows survive with nulls, and that a second validation run issues no errors.